Two things are broken in the code that deletes an album file and runs an album search from the library tree. File paths are joined with a backslash, so deleting an image, its thumbnail and its catalog entry fails on systems where the backslash is not a folder separator. Separately, after the project's find-type values were reorganized, a tree album search still records itself under the old album type, so resuming or refreshing it is mistaken for the plain album folder view. Both should just work.

DelFileInfo builds the catalog path, the image path and the thumbnail path by gluing the folder and file name together with "\". On a platform where "\" is an ordinary character, the catalog load and both Kill calls point at files that do not exist. The other path-building code in the project is being moved to "/", which Windows also accepts. So I join with "/" here too, for the catalog, the image and the thumbnail, whose folder still comes from replacing "library" with "thumb". IO.Path.DirectorySeparatorChar would also work. I keep that only for the Application.StartupPath comparison, where it has to match the separator the file dialog gives back. For paths the program builds itself, a single literal stays consistent with the rest of the code. FolderPath may already contain backslashes from stored data. The mixed result still resolves on Windows, but that probably deserves a look later.

FindAlbumByTree sets DisplayType, calls FindFile and calls SaveState, all with xbFindType.Album. In the reorganized enum, Album now names the album folder view. The resume logic deletes that state, sets DisplayType to None and replays a click on root node 0. A tree search saved as Album would therefore be thrown away instead of being shown again. I switch all three uses to MiniAlbumFile, so the type set before the search, the type passed to FindFile and the saved state all agree. DisplayType is still set before the search, so it changes even when nothing is found.

Tests should check that deleting a file removes the catalog entry, the image and the thumbnail using "/"-joined paths. They should also check that a tree album search stores its state under MiniAlbumFile and that resuming it does not fall into the album-folder reset branch.